A spike stab is supposed to be cancelled whenever a shielded body lies on its six-unit ray, but today that only happens about half the time. A shielded body on the ray should reliably block the stab, so shields behave predictably.

The scan casts `Physics2D.RaycastAll` from the spike along `__instance.transform.up` for 6 units. It skips null hits, the spike itself and anything without a `Limb`. It also drops each remaining hit on a `Random.Range(0f, 1f) >= 0.5f` roll. Because of that roll, a shielded limb on the ray is ignored roughly half the time, so the shield check that should cancel the whole stab is a coin flip. That roll mixes up two questions. One is which limbs might be stabbed. The other is whether anything on the ray blocks the stab. The blocking check has to see every limb, not a random sample.

I'll drop the roll from this scan and reword the comment to say that any limb on the ray may be stabbed. If the 50% chance still matters for choosing what actually gets hurt, it belongs where the damage is applied. Whether that code already has its own roll still needs a look. A test should put a shielded body on the ray and check that the stab is cancelled every time, while an unshielded ray still lets the stab go ahead.